The General options page has no way to manage where settings live or what state they are in. Users cannot see which folder their settings are read from, whether local or on an external drive, or open that folder or the Documents folder. They cannot reset all preferences to defaults, copy their current settings onto a removable or network drive to carry them elsewhere, pick the language the tooltips appear in, or switch back to the older split detection. These controls should all be on the General page, with confirmation and clear feedback messages.

Today the general options view model wraps option fields such as IsExternalSettings and IsTooltipsDelayed. Each wrapper writes into _Options through RaiseAndSetIfChanged and sets IsDirty. The constructor only sets Instance. There are no commands at all. The page can switch external settings on, but it cannot show where settings actually are. It cannot wipe them, populate an external drive, or choose a tooltip language. I am giving the view model three commands, created in the constructor and exposed as ICommand: open a folder, reset preferences, and clone settings. I am also adding the properties the page binds to.

The legacy split detection switch follows the existing wrapper pattern. It sits over a new IsLegacySplitDetection field in the options model and sets IsDirty. The code that performs split detection probably has to read this field, and that still needs a look. For the language I bind an index rather than a string. AvailableLanguages comes from LocalizationService, which lists the JSON string tables under Assets/Strings and always includes the default language. The getter is IndexOf on the stored language, so an unknown stored value gives -1 and the combo shows nothing. The setter ignores any index outside the list. Otherwise it writes the language, marks the options dirty, and calls InitializeFromOptions so tooltips switch immediately instead of after a restart. It then raises the change itself, because nothing goes through RaiseAndSetIfChanged there.

For the location display, IsExternalSettingsActive asks ExternalSettingsManager whether external settings are in use. CurrentSettingsPath then returns either the active external location or elvezoOptions.GetBaseFolderPath(), and the label text follows the same condition. Paths under the user profile folder get a shortened form with that folder written as "~". The helper tolerates a null path or an empty home folder. The open command takes the path as a parameter and hands it to Utils.OpenUrl. That lets one command serve both the settings folder and the Documents folder from Utils.GetDocumentFolder.

Resetting cannot simply delete the files now. The running app holds the options in memory and would write them back. So the reset goes through ExternalSettingsManager.CreatePrefsWipeFlag, which drops a flag file that the existing start-up check consumes. Because this is destructive, it first awaits Utils.ShowQuestion and proceeds only on ContentDialogResult.Primary. It then tells the user to restart.

Cloning targets drives that are ready and are Removable or Network, listed by DriveInfo. That list is recomputed on every access. So OnCloneSettings takes a fresh copy and re-checks the selected index against it before using it, because the index may no longer match if a drive was unplugged. The index starts at -1, and an unchosen drive yields a warning rather than a failure. ExternalSettingsManager.CloneSettings creates the external location and copies the *.settings files, skipping its own flag files. It returns a bool, which I turn into a success message that points the user to 'Use External Settings', or an error message naming the drive.

The page markup needs bindings for all of this, and the manager and localization service gain their methods. Tests should check the following. An out-of-range language index changes nothing. A valid index updates the language and sets IsDirty. Declining the wipe dialog creates no flag. A clone with no selection warns without calling the manager. Shortening leaves paths outside the home folder untouched and prefixes "~" otherwise.